When the communication parameters pick the Oracle output, records fetched from the devices are not saved anywhere. The run still reports success, and every count reads zero. Punches should be written to the PW_ATTENDANCE table on the Oracle connection from the ConnectionStringOracle setting, with their solar dates. A punch already in the table (same card, date and minute) must not be inserted a second time. The received, saved, repeated and bad date/time counts should reflect what happened, so sites on Oracle stop losing attendance data without being told.

Today `Oracle_Save_IoRecords` is an empty shell. The constructor ignores the records it receives. Every count getter returns `default(int)`, `SaveStatus` always returns true, `insertIntoOracle` and `BulkInsert` return true without doing anything, and `GetConnectionString` returns null. Above it, `Oracle_SaveFactory` returns `default(SaveIoRecords)`, and the output-type switch has no Oracle case. Below it, `PwOracleDAL` opens nothing and inserts nothing. So the whole path has to be filled in together: the switch case, the factory handing over its records, the DAL opening a connection and running parameterised insert and exists queries, and this class doing the work. The test database setup also needs an Oracle connection string and schema.

In the class, the constructor stores the records, sets `_CountRecived` from their number, and stores the result of `insertIntoOracle` in `_SaveStatus`. The getters then return the backing fields. I filter bad records before any database work. A record with `dDate <= 0` counts as a date error, matching how ZaltaVel's DataFile treats it. A record with a valid date but `HH > 23` or `MM > 59` counts as a time error. The two sets are kept disjoint, so no record is counted twice. Only the remaining records go on to be inserted.

For repeats I considered relying on a unique constraint in the table and catching the failure. Instead, one connection stays open and I ask `existsAttendance` first, matching on card, year, month, day, hour and minute. Device and IO type are deliberately left out, so the same card at the same minute from another reader still counts as repeated. This keeps behaviour independent of how the schema is built, and it gives me a clean `_CountRepeated` increment. Despite its name, `BulkInsert` goes row by row. `EmpNumber` is cast to int to match the DAL signature. `Year`, `Months` and `Day` are probably already solar values, which the test has to confirm. Any exception makes `BulkInsert` return false, so `SaveStatus` reports the failure. The counts already incremented stay as they are, which I accept for now.

The test sets the output type with a row in GeneralCommParameters and adds two punches 30 minutes apart. It runs GetRecords twice. The first run should report two received and two saved to Oracle. The second should report both as already saved and none saved, which probably maps to the repeated count. The text data file should stay empty. The table rows, read back in card order, must show card, device, the Persian year, month and day of the punch date, hour, minute and IO type.